The recent-searches view code uses local names that do not describe what they hold. A selected history entry is called `myClass`, and the deletion result is called `isFvoriteDeleted`, which is misspelled and also refers to favourites when it is about recent words. This misleads anyone reading or maintaining the history logic. The names should state what each value is. The behaviour of selecting, deleting and refreshing recent searches must stay exactly as it is.

Two handlers cast `args.SelectedItem` to `Recent` and store it in a local named `myClass`. The first handler hides `SearchPanel` and `RecentSearchedList`, checks the entry's `Word`, calls `DisplaySearchedWord`, and clears the selection. The second, `RecentSearchedList_ItemSelected`, returns on null, calls `DeleteRecentSearchWords` with the entry's `WordId`, and passes the resulting bool to `ResetRecentlySearchedList`. That method's parameter is also named `isFvoriteDeleted`. It reloads the list and the cached `recentSearchedWords` from `GetRecentSearchWords` only when the flag is true. The favourite wording probably came over from similar favourites code, and here it misstates the intent. I'll rename the locals to `recentWord`, and rename both the local bool and the parameter to `isRecentWordDeleted`.

This is a rename only, and each name is local to its method or is a private method parameter. Nothing outside this class binds to these names, so no callers need changes. The other files are getting the same kind of cleanup (spelling fixes like `listOfItaianWords` and `recentSearchlIst`, and vaguer names like `words1` replaced), so this fits that work. I'll leave logic alone: the null-conditional `recentWord?.Word` inside the already-checked branch stays as it is. There is no new behaviour to test. A check that tapping a history item still deletes it and refreshes the list only on success, and that selecting an entry still displays the word, is enough.